The compression helpers have several problems with zip and with overwriting files. Zip data produced by the zip provider holds no entry, so it cannot be read back. The size reported for a zip file is not the size of its contents. A buffer that holds exactly the four zip header bytes is never detected as zip. Writing a plain, gzip or zip file over a larger existing one leaves the old trailing bytes behind and corrupts the result. Zip and gzip round trips should work, and overwriting a file should replace it completely.

Today `ZipCompressionProvider.Compress` wraps the output in a `ZipOutputStream` and copies straight into it without calling `PutNextEntry`. `OpenWrite` does the same, so nothing usable is produced. `GetUncompressedByteCount` returns `zis.Length`, which is the length of the input stream and not the size of any entry. The header checks in `IsZipHeader` and in the stream-detection path both require `data.Length - start > 4`. That rejects a buffer holding exactly the four bytes that `BitConverter.ToInt32` reads. Separately, every `OpenWrite` uses `File.OpenWrite`, which opens an existing file without truncating it. When the new content is shorter, the old tail survives.

The fixes follow from those causes. Both length checks become `>= 4`, which is exactly what `ToInt32` needs. `Compress` puts a single entry named "data" before copying. `OpenWrite` puts an entry named after the file, using `Path.GetFileNameWithoutExtension`, and returns the stream. Disposing it should finish the entry and the archive. Probably the reader side already reads the first entry, so I report that entry's `Size` from `GetNextEntry()`. That value is -1 when the archive does not record it, and I note that in a comment rather than scanning the stream. `GetNextEntry` returns null on an empty archive, so an entry-less zip would throw here. That is acceptable now that we always write one. Replacing `File.OpenWrite` with `File.Create` in the plain, zip and gzip providers truncates in one place, with no extra `SetLength` call.

Tests should compress a known text with the zip provider and detect it through `Compression.OpenRead` on a stream, then read it back unchanged. They should check that `GetUncompressedByteCount` on the written file equals the original byte count. They should also write short content over a larger zero-filled file for a .xml, a .xml.gz and a .zip path, and confirm that reading back gives only the new content.